Sort and id-list handling in the data manager classes is duplicated, with each partial class keeping its own slightly different ORDER BY and id-list helpers. Callers also add the ORDER BY keyword themselves. I want one consistent behaviour so sorting rules cannot drift between screens.

In this partial of DataManagerSales, OrderByClause accepts ASC, DESC or blank as the mode. It checks SortBy character by character against letters, digits, underscore, dot, brackets, comma and space. It then returns " ORDER BY " plus the raw SortBy and SortMode. Other partials each carry their own variant: BuildOrderBy quotes column names, OrderByColumns checks against a whitelist, SortDirection returns the mode untrimmed, and FormatIdList and ToIdList parse ids. So the same input can be accepted in one place and rejected in another. I want a single set of helpers in which the order-by builder emits the keyword itself.

Once the remaining callers go through the shared FormatOrderBy and BuildOrderBy, which now prepend " ORDER BY ", OrderByClause here is probably dead. I still need to search for leftover references. Every caller that concatenates its own " ORDER BY " has to drop it, or the SQL gets the keyword twice. Tests should pin blank, ASC and DESC in any case, a rejected mode, a multi-column SortBy, and a single ORDER BY keyword in the output.